The level-select code and the progression and island scripts use cryptic short local names: `ch`, `pairIndex`, `i`, `l`, `s`, `btL`, along with a few throwaway temporaries. Anyone reading the scene transitions or the save/load loops has to keep decoding what each letter stands for. Worse, `pairIndex` holds a pair, not an index, so it reads wrong next to `pairIndex.Index`. I want these names to say what they hold, and I want pointless temporaries and leftover clutter gone. Behaviour must not change at all: level unlocking, stars, PlayerPrefs keys and scene exits stay exactly as they are.

In `SceneLevelSelect`, `Exit` finds the `CharacterAnimation` and stores it as `ch`. It hooks `Evt_AnimEnded` to activate the vignette, then calls `ClawGrab`. `LevelTransition` stores the result of `GetCurrentIslandIndexPair()` in `pairIndex`, then reads both `.Island.Id` and `.Index` from it. The name suggests a number when the value is really the island paired with its index. Expressions like `pairIndex.Index + 1` are therefore confusing. In the button-press path, `ButtonLevel btn` exists only to be passed straight into `AssignNewButton`. That is noisy, especially since `LevelTransition` has its own meaningful `btn`.

My plan is to rename `ch` to `character` and `pairIndex` to `islandPair`, and to inline the throwaway `btn` into the `AssignNewButton` call. I'm choosing renames over restructuring, such as splitting the pair into two locals, because the goal is readability with zero behavioural risk. Every use of the pair still goes through the same object. Inlining `GetCurrentButton()` keeps the same evaluation order, because the call already happened just before `AssignNewButton`. The `GetCurrentLevel().IsTutorial` check that follows also still runs after the assignment, as it did before.

The same treatment applies in the companion files. In `IslandObject`, the loop variables `l` and `s` become `level` and `island`. The `ToArray()` on `FindObjectsOfType<IslandObject>()` can go, since that call already returns an `IslandObject[]`. That leaves `using System.Linq` probably unused, so I'll drop it, after checking that nothing else in that file still needs it. The `btL` temporary that only sets `Level` can be inlined. In `Progression`, `i` and `l` become `island` and `level` throughout `LoadState`, `SaveState` and `UpdateTotalStars`. The string formats for the PlayerPrefs keys (`"isl" + island.Id`, `"{0}:{1}"` plus `"S"` for the score) must stay identical. Otherwise existing saves would stop loading.

There is nothing new to test functionally, so the check is a regression pass. The project should compile. Loading a save with unlocked islands should restore the same levels and scores. The total star count should match. Exiting level select should still play the claw grab, then the vignette, then the scene load. The returning transition should focus the same button for all three cases: next island, won last level, and lost last level. The key strings deserve particular care, since a typo there would fail silently at runtime.